The integration test for picking site pages into a translation project only checks that a published page shows up in the project tree and can be picked without error. It says nothing about the content a page depends on. A page typically pulls in shared blocks through its content area, and translators need those blocks picked along with the page. They also need to see which page properties can be translated. Extend the test so it fails if a page's referenced blocks are not returned with it, or if the page's content type properties are not listed.

Right now the test publishes a StandardPage under the root page with a name and heading. It creates a job through lionjobstore and finds the workspace and project. It then asserts that the tree answer contains "About us" and that posting the project/page pair to translationprojecteditorstore gives no error. So a page with no relations passes. Nothing exercises the path where a page references other content, and that path is where dependency collection can silently miss items.

I'll rename the test to PagesAndTheirBlocksArePickedForAProject. Before building the page, I'll publish a TeaserBlock in the global block folder named "Contact teaser" and put it in the page's MainContentArea. I'll reference it with ToReferenceWithoutVersion so the area points at the content itself and not at one saved version. Using a global block and not an inline or local one probably matches how sites actually share teasers.

After the tree check, I'll post a "fromonenode" action to lioncontentstore with the page's ID and the project's ID. The result's names should be exactly "About us" and "Contact teaser". EquivalentTo catches both missing blocks and unexpected extras, in any order. I'll also fetch lioncontenttypestore for the page's ContentTypeID. That result only has to be a superset of Heading, MainBody and MainContentArea, since the type may carry other properties. The existing editor-store pick stays at the end, so picking still has to succeed for a page that has a related block.